When an EQ graph's bands refer to parameters that can no longer be found, the graph is marked detached, but it says nothing about why or which channel is affected. The alert text should name the channel, so that a user can see which channel has lost its parameters. This also needs test coverage.

The graph's attach-mode assessment walks the bands' parameters and tracks two flags. If none are present, the mode is Unattached. If any are present and one is missing, it is Detached. Otherwise it is Attached. A missing parameter changes only the mode, so the alert string the graph exposes stays empty and the user gets no clue. I'll append a line to s_alertBuilder when missing is set. It uses _channelLabel and falls back to "Channel" when the label is null, followed by ": parameters not found". I'm putting it in the same place the mode is decided so the two can't disagree. The Attached path adds nothing to the alert, but the Unattached path still adds the line whenever missing is set, since the append checks missing rather than the mode.

The test builds a graph with one channel holding a parametric EQ band and checks all three states. With no parameters the mode is Unattached. With a plain band it is Attached and AlertString is empty. With a band whose gain state variable has svID 3, which probably doesn't resolve in the test setup, the mode is Detached and AlertString contains "Ch. 1". That check assumes the test channel helper labels the first channel that way, which I still need to confirm.